In the HSEEP 2013 objectives report's sample data, the generated contact is held in a variable called `fakePerson7`. The name has a stray numeral and reads oddly next to the "Create a person" comment. It should have a plain name that says what it holds, with no change in behaviour.

The sample-data builder calls `fakePerson.Generate()` once. It stores the result in `fakePerson7` and puts it into the `Contacts` list of the `ObjectivesV1AssessmentData`. The "7" suggests a numbered series of people, but only one contact is ever made. The "fake" prefix echoes the generator's name rather than the role of the value. I'll rename it to `person`, which fits the comment above it and the way the other generated values are named by what they represent.

This is a pure rename inside one method. Both uses of the variable need the new name: the declaration and the `Contacts` initializer. Nothing else should depend on a local name. It is probably worth a quick check that `person` doesn't clash with another local in the same scope. No new test is needed. A check that the report sample still builds with exactly one contact would cover the change.